The field-reference writer in the UnrealScript code model names its local `writeTarget`, although it holds the type on which a field is read, not the target of a write. That misleads anyone maintaining the class-literal output. It should be renamed to say what it holds, with no change in behaviour.

When a field reference's target is an ITypeReferenceExpression, the writer emits class literal syntax. For the "<DefaultObject>" pseudo-field it writes class'Foo'.default, and otherwise class'Foo'.static.Field, then returns. The local holding that cast is called `writeTarget`. The name suggests an assignment destination, yet the code only reads the type name from it. I want to rename it to `typeTarget` so it matches the cast and the comment about a field read through a type name.

This is part of a wider naming cleanup that also fixes other poorly named locals and magic numbers in the provider, so I am keeping it a pure rename. I won't restructure the branch or touch the format strings. Every use of the variable changes: the null check and both Formatter.Write calls. Output must stay byte-for-byte identical. A test should check both output forms, class'X'.default and class'X'.static.Y, if such coverage exists. Otherwise compiling is the main check.